The local flags in EndOfTurnBuildingInfluence have cryptic, abbreviated names (cumMansion, didnMansion, stoMansion, cenPark). They make the influence rule hard to read and review, and one of them reads as a crude word. The names should state plainly which building each boolean checks for, matching the clearer naming being adopted across the rules code. Behaviour must not change.

EndOfTurnBuildingInfluence calls HasBuilding on the tile for four building types: CurtainMansion, DiningMansion, StorageMansion and CentralPark. It keeps each result in a shortened local. If none is present it returns 0. Otherwise it picks housesPerPlayer through a ternary chain: 2 for CurtainMansion, then 3 for DiningMansion, else 1. It then counts the distinct owners among the tile's ring-1 neighbours. The logic is fine. The problem is only the abbreviations, which hide what each flag stands for. I'll rename them to hasCurtainMansion, hasDiningMansion, hasStorageMansion and hasCentralPark, the "has" prefix that fits a boolean and the style used in the sibling rule files.

This is a pure rename inside one method. I have to update every use: the early-return guard and the housesPerPlayer ternary, where order decides the result. CurtainMansion must still win over DiningMansion, so I keep the order exactly as it is and only swap identifiers. The existing comment that explains that precedence stays as it is. No signature changes, so no callers are affected. Any existing influence tests should still pass as they are. A useful one pins down that a tile with both CurtainMansion and DiningMansion still yields 2 houses per player.